When a settings save finishes while a load is still reading from the database, the load then overwrites the cached settings with the older values it read. The store's current settings go back to stale data even though the save succeeded. A load that overlaps a save must never replace newer cached settings with what it read before the save landed.

Right now LoadAsync leases the database, reads the settings, and then sets _current to the result under _gate with no conditions. SaveAsync writes the row and then caches a clone under the same lock. Suppose a load reads the old row, a save then writes and caches new settings, and only after that does the load take the lock. The load stomps the fresh cache with stale data, and every caller that reads Current sees the old values until the next load or save.

I plan to add a _version counter that SaveAsync increments under _gate when it sets _current. LoadAsync copies the version under the lock before it touches the database. When it finishes, it caches its result only if the version has not changed. If it has changed, it returns the current cached settings, so the caller gets the newer values. I prefer this to holding _gate across the async read, because a lock can't be held across an await. The failure path stays as it is: it returns a defaults clone and leaves the cache alone. A test should hold a load open after its read, run a save, then release the load, and check that both Current and the value the load returns reflect the save.